The Beidou import managers name the campaign and ad group columns inconsistently across their property enums, e.g. AdgroupName vs AdGroupName and CampName vs CampaignName. The managers should refer to these columns by the enums' current names so the code builds and names line up.

In this excluded-site manager, NeedColumns maps the header 推广组 to BeidouExcludeSiteProperty.AdgroupName.ToString(). Once the enum member is spelled AdGroupName, that reference no longer compiles. It has to follow the new name, as the sibling exclude-site manager's NeedColumns, IgnoreViewColumns and switch cases do. Only the ad group entry changes here. The 推广计划 and 网站 mappings stay as they are.

These dictionary values are enum names turned into strings, and InputFlags is keyed the same way via property.ToString(). So the stored string becomes "AdGroupName". Any place that compares against a literal "AdgroupName" instead of the enum probably breaks silently, and I still need to search for that. The QT-word enum is renamed to AdgroupName with a lowercase g, which is a separate enum, so I leave it alone here. A test should import an excluded-site sheet with parent columns and check that the ad group column is recognised, mapped and flagged.